Editing an entry in one of the Uni7 scale configuration value lists does not yet leave the config in a clear state. The edit path removes the old entry and then hands placement to the same routine used for adding, which builds a fresh list helper on every call. The edited value should go straight back into the same config list it came from, at its sorted position, and the list box should highlight it at its new index. This matters because the config is marked modified and saved from these lists.

When an existing entry is edited, the code picks the list by m_nFieldType and removes the entry at nIdx from it. There are eight lists: key lock display, function and stroke, PLU overwrite, data distribution, and the cumulative, daily and weekly preset reports. It sets m_bIsModified and then calls DoGenerateValueField(field), whose return value becomes nPos for RefreshListBox. DoGenerateValueField creates a new SlpSetupUni7ScaleConfigList and calls one of its Add methods. Its own comment says an unknown field type adds nothing and returns 0.

The problem is the hand-off. Removal works on this.m_aConfig's lists, but placement goes through a helper built on the spot. Whether that helper writes into the same m_aConfig list, and whether its returned index matches the slot the value ends up in, still needs a look. Either way the edit depends on add machinery it does not control. I want the edit to put the value back into the exact list it just removed from, and to work out its index itself, so removal, placement and selection all refer to one list.

The obvious shortcut is to keep calling DoGenerateValueField, since the code already offers it. That keeps the indirection I am trying to remove. Adding and then calling Sort would reorder existing equal values. BinarySearch would need a comparer, and its position among ties is not defined. So in each case I walk the remaining entries with a counter nPos. In front of the first entry whose m_nValue is greater than or equal to field.m_nValue, I insert and stop. If no entry qualifies, I append; nPos has then counted every remaining entry, so it equals the appended index. If the list is empty after removal, I just append. This keeps the documented rule: ties land ahead of existing equal values, and duplicates are not rejected.

Inserting into an ArrayList while enumerating it with foreach is fragile. The enumerator throws InvalidOperationException if MoveNext runs after the list has changed. It only works because of the break right after Insert, and I will say so in a comment so nobody drops it. The same block repeats for all eight lists. That is verbose, but each case stays readable on its own. An unknown field type falls to default, touches nothing, and leaves nPos at its initial 0, which RefreshListBox treats as no selection. That matches what the old call returned for that case. The worked example in the comment moves into the first case, next to the code it describes.

No code outside this method changes. DoGenerateValueField is still used for adding, so I only reword its comment to say a fresh helper is made for each add rather than for each call.

A test should pin down the examples in the comment. With 1, 4, 7, editing 4 to 5 gives 1, 5, 7 with nPos 1. Editing 4 to 9 gives 1, 7, 9 with nPos 2. It should also check an edit to a value equal to an existing one: the edited entry must sit before that entry. It should cover editing the only entry in a list, editing an entry in each of the eight lists, that no enumeration exception is thrown, and that m_bIsModified is true afterwards.